The LocalMode and Proxy namespaces for desk and sale-order types now live under SmartPosPro, not SmartPos. Files that still import the old SmartPos.LocalMode namespaces no longer resolve DeskData, SaleOrderData and related types, so the project fails to build. These imports need to point at the current namespaces so it compiles again.

This file imports Evmetor.Client.WinApps.POS.SmartPos.LocalMode.BaseInfo.Desk and SmartPos.LocalMode.Sale.SaleOrder. Those namespaces have moved under SmartPosPro, so the desk and sale-order types this file uses probably no longer resolve. The other SmartPos imports here stay as they are: Code.Com, Code.NotCom, Modules.Set.Proxy and the Modules.Sale.SaleDesk ones. Only the LocalMode, LocalDAL and Proxy layers move; the Modules tree keeps its namespace. Because of that, I cannot do a blanket rename of SmartPos to SmartPosPro. I change just the two LocalMode lines.

I also need to look in the body for fully qualified names such as SmartPos.LocalMode.BaseInfo.Desk.DeskData, which other files had. If they exist, they have to change too. I don't add alias directives, because the sibling files simply switch the using lines. The test is that the project builds and the desk and order types bind to the SmartPosPro versions.